In the deployed-artifacts property panel, the "create row" command is built so that running it only hands back the unstarted-or-running task for adding artifacts instead of awaiting it. The command therefore counts as finished before the work is done, and any failure inside that work is lost. A related problem: if anything throws while the deployment relations are being created, the undo transaction opened for the selection is never closed. Creating rows should run as a proper awaited asynchronous operation, and the transaction should always be closed, even on failure.

Right now CreateRowCommand is declared as ReactiveCommand<Unit, Task> and built with ReactiveCommand.Create(CreateDataAsync, ...). This makes ReactiveUI treat CreateDataAsync as a synchronous function that returns a Task value. The command emits that Task as its result and completes right away. It does not await the work. While the asynchronous part is still running, IsExecuting is already false. An exception thrown inside CreateDataAsync stays in the returned Task and never reaches ThrownExceptions, so nothing observes it. The canExecute gate still works, since it depends only on IsReadOnly.

The fix is to build the command with ReactiveCommand.CreateFromTask and change its type to ReactiveCommand<Unit, Unit>. CreateFromTask awaits the task, reports execution state correctly, and sends faults to ThrownExceptions. I could keep Create and await inside a wrapper, or turn CreateDataAsync into a synchronous method. Both are worse. The wrapper repeats what CreateFromTask already does, and a synchronous method would block wherever CreateDataAsync waits on the selection dialog. DeleteRowCommand is a plain synchronous action already, so it stays as it is.

The second fault is in CreateDataAsync. BeginTransactionCommandSet("创建元素") is called first. Then the loop runs: it filters the selected ids against BaseTable.GetAllRows(), creates a Deployment relation for each new id through IRelationalDataCreation, and adds a row tagged with the relation id. After the loop comes EndTransactionCommandSet. If CreateNew, TryGetDataItem, GetSysRowByData or AddRow throws, the transaction is left open. Any later edits would probably be folded into it or break the command service. Now that the command really awaits and surfaces exceptions, this path matters more. Wrapping the body from just after Begin in try/finally, with End in the finally, keeps them paired. The existing behaviour stays: an empty confirmed selection still opens and closes an empty transaction, because the ret?.Count > 0 check is inside the try. On failure, relations created before the exception stay inside the closed transaction. That is probably acceptable, because they can still be undone together. I am not adding rollback logic.

I should check whether anything binds to CreateRowCommand or subscribes to its output expecting a Task. The property is not public, so the impact is probably limited to this class and whatever binds to it through XAML or reflection. That still needs a look. CreateDataAsync must return Task, not async void, for CreateFromTask to accept it.

Tests should pin down several things. Executing the command awaits CreateDataAsync, so IsExecuting stays true until the rows are added. An exception during relation creation appears on ThrownExceptions. EndTransactionCommandSet is called exactly once after Begin, whether the run succeeds, has an empty selection, or throws partway through. Artifacts already in the table are still skipped.